Regular sections currently hold only an orb, a chest and a power-up spot along lane -1, so there is nothing in the run to steal. The thief medals, such as stealing valuables or "Where is The Loot ?", can never be earned or tested in play. Each regular section needs one valuable the player can pick up. Picking it up should count as a theft and add to the session's score and money.

Pickups.Populate puts an orb, a chest and a power-up placeholder on lane x -1 of each regular section. Nothing on the section goes through GameSession.OnItemStolen, so StolenItems stays empty and STEAL_VALUABLE never fires. I'm giving the valuable its own pickable type, which hands itself to OnItemStolen, fires the event, and then defers to the base effect. OnItemStolen and StolenItems can then be narrowed to that type. I'm not reusing the chest or orb because they score through their own paths.

The valuable goes off lane -1 so it doesn't collide with the orb at z 1. I'm putting it at x 2, z 1, level with the orb, with a 4×4×4 trigger like the chest's. I still need to check that x 2 is clear of Cases at x 4, the guard's run lane, and the new obstacles. The medals test should steer to that case and then assert three things: one stolen item, the distance score plus 100, and M_StealXValuables at 1. It should also check that the theft restarted "Where is The Loot ?", so 90 more points do not earn it.